Upload screens build the address for their upload handler through many different ServiceFactory helpers, each with its own name and possibly its own rules, so the same kind of handler address may not be resolved consistently. All upload screens should obtain the handler address one uniform way, so uploads reach the right endpoint and the logic is maintained in one place.

In this screen the upload bar gets its WebHandlerUri from ServiceFactory.RootUri("TemplateFileUploadUrl") in three places: both branches of the Company.Current.NDPID check and the outer else path, each just before StartUpload(""). Other upload screens do the same job through GetWebClientHandlerURL, GetFileUploadUrl, GetHandlerUri, GetAbsoluteServiceUri, GetBaseAddress and more. Whether these helpers all build the address the same way still needs a look. They probably drifted apart, and that is the need: one way to turn a handler name into an upload address.

Rather than pick one of the existing helpers, I route every upload site through a single ServiceFactory.GetWebHandlerUri, keeping each caller's handler name argument unchanged. Here that means all three RootUri calls switch together and keep "TemplateFileUploadUrl". The same swap applies to every other upload screen. Whether the old helpers still have non-upload callers needs checking before any is removed. A test should confirm that each path sets WebHandlerUri to the resolved address before StartUpload runs.